Warnings sent through MessageReporter can only carry a message text. The reporting call is gaining a second argument for extra context. Every existing warning site, including this dialog's data step and window size checks, must keep today's behaviour.

In this dialog, when parsing the data step or the window size throws, the catch block builds a message from the MasterView label and a PresenterStrings warning. It then calls MessageReporter.ReportWarning with that text only. The same single-argument call appears in many presenters: notes load and save, calibration guards, the metrology tool checks, and the distortion map fallback. The reporter now needs a second argument, so every one of these calls has to change with it.

I could give the new parameter a default value and leave the callers alone. I would rather pass null explicitly at each site. That way every warning shows in the code as having no extra context yet, and a later pass can fill it in where it makes sense. The open question is whether null really means "as before" in the reporter implementation, and I still need to check that. A test should confirm that an invalid data step or window size still produces the same warning text, with null as the second argument.